The shared helper class that holds the application's common enumerations (scenario types, action events, scenario modes, processor kinds, field formats, real-sim status, special tests) still goes by its old EVMENIAUtilities name throughout the form code. That name is being retired in favour of the current one. Every reference should point at the current name so the project builds cleanly and the old name stops appearing in the code. No behaviour should change: starting and stopping scenarios, resets, selection handling and frequency edits must work exactly as they do today.

In this file the UAT handlers reach the enumerations through the EVMENIAUtilities qualifier. The start/stop checkbox sets scenarioRunning to eScenarioType.UAT or Undefined, and sets scenarioTypeSelected to UAT only when starting. The stop path sets ScenarioMode to eTTGScenarioMode.Stopped. The reset button checks currentScenario.ScenarioType against UAT before calling RefreshScenarioMap((byte)48). The selection handler switches on eActionEvent change and loading, then clears it to undefined. The frequency edit path compares scenarioRunning to UAT. Other partial files of the same namespace use the same qualifier for eRealSimStatus, eEProcessor, eSTSpecialTest and eFieldFormats, so the rename runs across the whole project.

My approach is to requalify each member access with TPGEUtilities and leave everything else as it is. The other option is a using alias that maps the old name onto the new class. That would mean fewer edits, but the retired name would stay in the source, which defeats the point. I will not touch identifiers that only look related, such as the evmeniaUAT, evmeniaTxDO260 and evmeniaXPDRSDX instances or the PELRIZA/UAT method names. Those are separate objects, not the utilities class. Some call sites use eScenarioType unqualified, for example the case labels under the cast switches and the DO260 handler. How those resolve still needs a look. They must reach the same type the cast now names, or the case labels will not compile against the switch.

The risky part is not the text but the values. Several places depend on numeric or textual identity. cboSpecialTest.SelectedIndex is compared with (int)eSTSpecialTest.PulseDelay. Field formats come from Enum.Parse on a table column and are then cast to byte against OCTAL and ASCII. scenarioTypeSelected is cast into eScenarioType. The enumerations under the new name therefore need the same member names and underlying values. I will check the class definition for this rather than assume it.

The first check is a full build with no remaining EVMENIAUtilities references. After that, a test should pin down that starting and stopping the UAT scenario still sets the running and selected types. It should also show that a reset on a UAT scenario still refreshes the map, that choosing PulseDelay still drives the Gen C path, and that stored field-format strings still parse to the OCTAL and ASCII branches.